In the CFC editor's inline-monitoring handlers, reading the current mouse position through `Control.MousePosition` is ambiguous because the name resolves to the editor's own `Control` property, not the WinForms type. It should reliably read the screen cursor position so that clicks on watch boxes keep working.

In two places, the inline-monitoring click handling and the handler that then looks up `Control.Parent`, the code gets the screen cursor position, converts it with `Control.PointToClient` and `Control.PointToCanvas`, and then asks `InlineMonitoring.GetWatchBoxAt` for the watch box under the cursor. The trouble is that `Control` is the simple name of an instance property here, so `Control.MousePosition` binds to that property and not to `System.Windows.Forms.Control`. If the property's type is not itself named `Control`, C# rejects the call, because a static member cannot be reached through an instance. That is probably the situation now that the compare viewer wraps a `CFCEditor` instead of deriving from it, and the graphics control is reached through the adapter.

My fix is to fully qualify only the static call and leave the instance calls to `Control` as they are. Switching to `Cursor.Position` would return the same value, but qualifying the name keeps what the code means and is the smaller change. A check should confirm that clicking the expand/collapse glyph of a watch box still toggles it, and that the second handler still finds the right watch box.